The weigh-scale setup page has several problems. The live weight reading ignores the empty calibration value: with full 4000, empty 800, full weight 1600 and a raw 2000, it shows 1000.0 when it should show 600.0. Entering a full weight is validated against the wrong box and the wrong range, and a bad entry resets the field to an unrelated value. Leaving for the main menu can skip the unsaved-changes prompt when only the page's working parameters were edited. The page should report correct weights, validate the weight field properly, and never silently drop edits.

The timer tick currently computes CurWeight as the raw LoopValue multiplied by WeighScaleFullWeight divided by the span between WeighScaleFullAVal and WeighScaleEmptyAVal. The span is right, but the raw value is never offset by the empty reading. So the result is only correct when the empty analogue value is zero. The doc comment's own worked example shows it. With full 4000, empty 800, full weight 1600 and raw 2000, the factor is 0.5 and the code gives 1000.0. The actual position between empty and full is 1200/3200 of the span, which is 600. I'll subtract WeighScaleEmptyAVal from LoopValue before scaling. I keep the existing divide-by-zero guard on the span, the rounding to one decimal, and the English pound conversion. I'll rewrite the summary so its formula and example match. A raw value below the empty reading now gives a negative weight. That is a true reading of the calibration, so I won't clamp it here.

TBWeightWhenFull_Click has a copy-paste error. It validates TBAInFull.Text against 0 to 4095, the analogue range, instead of its own text. So a nonsense weight passes whenever the other box happens to be valid. On failure it also writes ClassGlobal.HC06IO.WeighScale.ScaleHi into the box, a value from the IO definition rather than the stored setting. I'll validate TBWeightWhenFull.Text with CheckIntegerTextEntry using 1 to 32000, the range WeighScaleFullWeight takes. A full weight of zero would make every reading zero, so the lower bound of 1 is deliberate. On failure I'll restore Math.Round(SysParams.WeighScaleFullWeight, 0), the page's working copy, so the box shows what will actually be saved. I still need to check that the handler's earlier code writes into SysParams only after validation, or at least that SysParams still holds the last good value when the catch runs.

BtnMenu_Click only checks ClassGlobal.CurrentSystemParameters.DetailsChanged. The page edits SysParams, and the Yes branch already judges success by SysParams.DetailsChanged. So edits held only in the working copy leave without a prompt. I'll prompt when either flag is set and update the summary to say so. The Yes/No handling stays as it is.

A smaller point: OnPaint creates a LinearGradientBrush on every paint and never frees it. That leaks GDI handles on a page that repaints often. I'll dispose it after FillRectangle. A using block would also work, but a plain Dispose keeps the method's shape.

Nothing else in this file needs to follow. It is worth a look whether other IO setup pages use the same weight formula without the empty offset, since they would show the same wrong readings.

For tests, the weight calculation should give 600.0 for the documented example. It should give 0 at the empty reading and the full weight at the full reading. Equal full and empty values must still skip the calculation. The weight box should accept 1 and 32000, reject 0 and 32001 and non-numeric text, and revert to the stored weight on rejection. It must be independent of whatever TBAInFull holds. Leaving the page with only SysParams marked changed must raise the save prompt.